The comments in `Execution` call the command selected by `bit5` and `bit6` a "軍令" (military order), both in the summary line and on the first status branch. That word is odd and misleading for what is just a device command frame. Anyone reading or maintaining the method should see plain, accurate wording ("指令", command). Behaviour must not change; only the comments should read correctly.

`Execution` takes a `status` plus five hex fragments. For `status == 1` it builds a byte array that starts with E0, the device `id`, 43 and 00. It then includes `bit5` and `bit6` as-is, `bit7` through `bit9` each prefixed with "3", and an EF terminator. After that come padding FF bytes and a second fixed frame. The Chinese comments above this describe the bit5/bit6 values as "軍令指標" and label the branch "第一軍令". "軍令" means a military order, which does not fit a serial-style command packet and confuses readers. The right word here is "指令".

I am changing only the two comments. The first becomes "跟隨著 bit5 和 bit6 的指令去實做", which also drops the redundant "指標". The second becomes "第一指令". The byte array, the parsing with `NumberStyles.AllowHexSpecifier`, and the `status` check stay exactly as they are. Other status branches further down probably use the same "第二軍令"-style labels, so I should check them and reword them the same way for consistency. Since this is comment-only, there is no runtime behaviour to test. At most, an existing frame-building test should still produce identical bytes for `status == 1`.